Our service layer throws ApiException with StatusCodeEnum members whose names carry the numeric code as a suffix, such as NotFound404 and BadRequest400. The status-code enum is being moved to plain names like NotFound and BadRequest, and every service that raises these errors has to follow. The wanted result is that all lookups and single inserts report the same 404 and 400 meanings as before, expressed through the plain member names, with the build passing.

In this catalog sparepart service, GetById, GetFullById and GetBaseById filter on Id, the current Eid from _global, and Active, then return the first match. When nothing matches they throw ApiException(StatusCodeEnum.NotFound404). Single Insert sends a one-element list through BulkInsert and throws ApiException(StatusCodeEnum.BadRequest400) when nothing comes back. The enum's suffixed names are being replaced by NotFound and BadRequest, so these references have to change or the file will no longer compile.

I could leave aliases with the old suffixed names on the enum so untouched services keep building. That would leave two names for each status and the old ones would drift back into new code. Renaming every call site is cleaner and mechanical. The test checklist attribute, document project executors, state-type document profile and report technical workorder services get the same treatment. In the report technical workorder service the import becomes a using static of ResponseCode, which suggests StatusCodeEnum is nested there. Whether this file's imports also need that form still needs a look. Other services and any tests that mention the old names need a search too.

Nothing else here should move. The filters, the FirstOrDefault fallback and the Insert-through-BulkInsert path stay as they are. Tests should pin down that a missing, inactive or other-Eid id still produces the not-found status, and that an empty BulkInsert result from Insert still produces bad request. Ideally they should check the HTTP code actually sent rather than the enum name.